The Croco enemy, like the other fight enemies, has two problems. Its death sound plays even when the player has turned sound off in the settings. Its `facingright` state also drifts out of sync with the direction it actually faces when it walks toward the player or turns to attack. The death sound should respect the player's sound setting, and the facing flag should always match the sprite's orientation.

In Croco, the chase and attack branches turn the sprite by setting `transform.localScale` to a positive 1.6 x-scale when the target is on the left and -1.6 when it is on the right. None of these branches touches `facingright`. So any logic that reads the flag, probably projectile spawn direction or hit checks, can act as if the croc still faces its old direction. The simplest fix is to set `facingright` in the same four branches that set the scale: false with the positive scale and true with the negative one. Deriving the flag from the scale sign elsewhere is an option, but assigning it next to the scale keeps the pattern the other enemies use and avoids a second source of truth.

`fallStart` calls `die.Play()` with no condition. I want it to play only when `PlayerPrefs.GetInt("music")` is 0. That is the same check I'm adding to Lizard, Oger and Lava. The explosion and score HUD instantiation stay unconditional. A test should check that after the croc walks or attacks on each side, `facingright` matches the scale sign. It should also check that the death sound is skipped when "music" is not 0.